Calling SetFilter or ToggleFavorite on this service throws a NullReferenceException when nothing has subscribed to FilterChanged or FavoriteToggled. Other services raise their events the same way. Raising an event with no listeners should do nothing and not crash, so callers don't depend on subscription order.

SetFilter stores a non-null filter and then calls FilterChanged directly. ToggleFavorite does the same with FavoriteToggled. In C#, an event field with no handlers is null, so both methods throw whenever they run before any view or view model has attached. The doc comment on SetFilter even warns that FilterChanged needs a subscriber. That makes the ordering a hidden contract rather than a guarantee. I'll raise both events with the null-conditional invoke. It reads the delegate once, so a handler detaching at the same moment can't cause a race. I'd rather fix this at the raise site than force callers to subscribe first or add a no-op handler at declaration. The subscriber note in the comment goes away, but the note that a null filter keeps the previous value and re-raises it stays, because that behaviour is unchanged.

The sibling services have the same pattern in ScheduleRequested, AroundRequested, ItemsAroundCollectionChanged and TickersCollectionChanged. They get the same treatment, along with a few null guards around SelectedAgencies and FlattenRoutes. Tests should check that SetFilter(null) and ToggleFavorite don't throw when nothing is subscribed. With a subscriber attached, a null filter should re-raise the old value and keep the origin it was given.